Edit Activity does not go through the licence gate that Insert Activity uses, so editing is allowed in situations where inserting is refused. When nothing is selected, Edit also gives no clear prompt to pick an activity first. Editing should be gated exactly as inserting is, and Edit with no selection should ask the user to select an activity. Separately, the data-extraction tests run against a hand-assembled pack rather than what a real install lays down. They should instead exercise the add-in as it actually ships, so that they catch problems users would meet.

Today the data-extraction tests prepare the machine with Setup.InstallPack. That helper copies the core pack, writes the pack list and settings by hand, and points the registry at them. In ExtractWritesOnePagePerActivityAndTheNotes, the Flash shared object "sol-one" is seeded by calling SetSharedObject on a fresh AxShockwaveFlash. The Edit test expects frmProperties to be the only form that opens. The refusal test selects the OLE shape straight away. It expects three messages in order: Edit_Activity_Error, then PPT_Not_Saved, then NO_ACT_EXTRACT.

I am routing Edit through the same licence gate as Insert, and the gate is factored into LicenceAllows. Once that is in place, every Edit on a fresh install shows frmTrialBelrivo before the customisation form, just as Insert does. A test install that skips the trial state would therefore no longer behave like a real user's install. That is why I am replacing InstallPack with Setup.Install, which runs setup/install.sh into a new folder and lets the setup's own custom action lay down the pack, settings and trial. I prefer this over extending the hand-made install with more hand-written licence files. The hand-made version would drift from the real setup, and each new file would be one more guess about what the installer writes.

For the Edit test, the driver callback now also handles frmTrialBelrivo. It continues past the form with a BeginInvoke on CmdContinue's PerformClick and returns true, so the driver records the form. The expectation becomes frmTrialBelrivo followed by frmProperties, still with no messages. The test also still checks that the question read from XmlData starts with "Name the largest ocean.". Because frmTrialBelrivo is listed first, the test pins that the gate runs before the properties form opens, not after it.

The shared-object seeding has to change with the install. I now create AxShockwaveFlash.SharedObjectsFolder and write "sol-one.sol" with the text "Raised hands: 12 of 20" directly into it. That is where the player keeps what an activity saved, so the extractor reads it the way it would in the field. It also no longer relies on an in-memory setter on a throwaway control. Install clears AppData before running the script, which is probably why the write has to happen after Install and not before. The notes assertion on slide 2 stays as it is.

The Edit handler now checks that the active selection is shapes before doing anything else. For the refusal test I create the OLE object without selecting it and click Edit Activity once, which should produce the SelectActivity message. Only then do I select the shape and click Edit again, which should still produce Edit_Activity_Error because a bare ShockwaveFlash object is not an activity. After that come the two extract refusals, unchanged, so the expected messages grow to four, in that order. The comment above the test gets a new opening clause saying that Edit needs a selected shape. In both tests the driver must still record no unexpected forms or messages.

The Addin tests change in step. They use Install(5) and Install(40) for trial ages, and the gate test now covers both Insert and Edit against an expired trial and a missing licence file. Anything else that called InstallPack or InstallTrial needs a look, since both helpers disappear. One edge I want the tests to keep pinning is message order: the selection prompt must come before the activity check, and that check must come before the extract refusals. Getting that order wrong would mean that Edit reads the selection before the user has picked anything.